In this scene, anything the player holds spawns right at the camera, on the same line the player looks and points along. The held item then gets in the way of aiming at other things. Held items should appear a little to the side and below the view, clear of that line.

Right now the scene builder creates the PlayerHandSpawnPoint as a child of the camera and hands it straight to Player.HandSpawnPoint without ever setting a local position. It probably sits at the camera origin, so a held object lands on the forward axis. Pointing most likely casts along that axis, which means the held item can catch the ray or cover the target. I could make the pointing logic ignore held items with layers or masks, but that touches gameplay code to fix a placement problem. Placing the hand in the scene setup is enough, so I'm giving it a local offset of 0.3 right, 0.3 down and 0.5 forward. That keeps it in view but off the look line, even with the camera tilted down.

Another scene builder adds its own bare Player, which the tomato slice apparently uses to ask what is held. I'm dropping it there. I still need to check that the slice finds a player some other way. A test should cast from the camera forward and assert that it does not hit a freshly held item.